The wave-playback classes in AsNative use positional placeholders like p0 and p1 for their parameters, both in the IPlayWave and IPlayAsio interfaces and in the class that implements them. A reader cannot tell from a signature what SetDevIdOut, Send, PropInt or GetVolumeOut expects, or which out value is the volume and which is a status code. Even the comments have to say "p1 samples from sample p0". The parameters need meaningful names in the interfaces and the implementations so the API documents itself. Behaviour must stay exactly the same.

The playback class implements IPlayWave with parameters named p0, p1 and so on throughout. SetDevIdOut checks p0 against AudioOutDev.Count. Send treats p0 as the first sample and p1 as a count, where a negative count means "to the end". PropInt returns the master volume for property 10 and writes a status into p1. GetVolumeOut and SetVolumeOut pass left and right volumes as p0 and p1. The meaning is only recoverable from reading each body. The comments on Send and VUMeterPlay are forced to talk about "p0" and "p1".

I'm naming each parameter after what it carries, in the Hungarian style the fields already use. That gives iDev, cBitsPerSample, pSrcWave, iSample1st and cSamples, fPause, iNative and peff, iLeft and iRight, iProp with hr and iVal, and iPos. I considered adding XML doc comments on top of the placeholder names, but that leaves the signatures opaque wherever a tooltip isn't shown. It also duplicates information the name can carry for free. Plain renames are the lighter fix.

Some names collide with fields. The Send parameter iSample1st sits beside m_iSample1st, and cSamples beside m_cSamples. The m_ prefix keeps the assignments unambiguous, so nothing shadows. For PropInt the out parameter becomes hr, because the body sets it to 0 for property 10 and 1 otherwise, which reads like a result code. The comment changes to say "hr 0 when the device has one". The other two comments that name parameters have to follow the new names: Send's "cSamples samples from sample iSample1st (-1: to the end)" and VUMeterPlay's "from sample iPos". Otherwise they point at names that no longer exist.

Every body stays logically identical. The clamping in Send still uses Math.Max(0, Math.Min(...)) over cFrames. The negative-count branch still plays to the end. SetPause still stops the thread when fPause is nonzero or nothing is open. VUMeterPlay still starts at Math.Max(iPos, 0) and bounds by the data length. CreateEff still builds a NativeEff only for 0 or 1 and otherwise returns E_NOTSUPPORTED.

Other files change too. The IPlayWave interface must carry the same names so implementers and callers see them. IPlayAsio gets the same treatment for GetClockSourceName, GetDriverDescription and MonitorInput, using iClock, szClock, iDriverAsio, strDesc, iDev and lVol. Any ASIO implementation probably should be renamed to match, though C# doesn't require matching names. Positional callers are unaffected. Any caller using named arguments like p0: would break at compile time, so I still need to search for those. I also need to check any other implementer of IPlayWave so that named-argument calls through the interface and the class agree.

Since this is a pure rename, the main check is that the solution compiles and existing tests still pass unchanged. A useful test still pins the semantics the new names describe. Send with a negative cSamples should cover from iSample1st to the end, and an oversized count should be clamped. PropInt should return the stored volume with hr 0 for property 10, and 0 with hr 1 otherwise. SetDevIdOut should reject an index equal to AudioOutDev.Count. GetVolumeOut should return exactly what SetVolumeOut stored, left and right in that order.